The spelling menu's check through existing misspelled spans misbehaves. Cancel only stops the current level of nested elements, so the walk carries on and the "Spell Check Complete" message still appears. After Ignore All on one word, later words are treated as if Ignore All was also chosen for them. Changing a word also writes the dialog's whole paragraph HTML back into that word's span. Cancel should end the check at once with no closing message, each word's choice should apply only to that word, and corrections should land exactly as chosen.

SortChildrenForParagraph walks the children, shows SCF for each "misspelled" span not marked "ignore", and recurses into other elements. When the dialog returns Cancel, the inner foreach breaks, but that only leaves the innermost call. The caller's loop keeps going and may open the dialog again, and the top-level function then shows its closing message. I could thread a separate return value through the recursion, but the bool return already means "found a misspelling". SCF.DialogResult persists on the shared form, so I check it at the top of each loop iteration, which stops every level. The top-level function checks it right after the walk and returns before the message. This relies on Cancel actually setting the result. The form's CancelButton gets DialogResult.Cancel, because under Mono a closed ShowDialog keeps the previous result.

IgAllOccured is set by the dialog and never reset, so I clear it once the word is added to ToIgnoreAll. The write-back of SCF.htmlText into childEl.innerHTML goes away, because htmlText is the paragraph's HTML and the buttons already edit the page. That means ChangeAll must now change the shown word itself, as Change does, and Change should do nothing when no suggestion is selected. A test should pin down three things. A misspelt sentence ends with the chosen corrections and the "Spell Check Complete" title. A word with no suggestions keeps being asked until Cancel, and then no message appears. A Cancel inside nested markup stops the whole walk.